The Convert To feature no longer builds against the current ConversionModes enum. Its members are now spelled FLAC, MP3, WMA and WavPack, but the conversion view model and the convert dialog still use the old names. The conversion combo and the dialog's per-format gain handling should refer to the enum's current members so that the app compiles again and each format behaves as before.

ConvertToVm fills ConversionItems with one ConversionComboItem for each output format. Three of them use ConversionModes.Flac, Mp3 and Wma, and the convert dialog's switch also checks Mp3, Flac and Wv. The enum now spells these FLAC, MP3, WMA and WavPack, so each of those references fails to compile. The right fix is to point every use at the enum's current names. Adding aliases back to the enum would only keep two spellings of one mode alive. The display names and the order of the items stay the same, so the combo looks unchanged to users. The dialog's Wv case becomes WavPack.

A few other build problems show up in the same area. The dialog calls GenerateUniqueFilenameWithNumber as an extension method, and it probably now needs to go through Helium.Core.Utils.FileSystemHelper directly. McpConnectionInfo's Convert.ToHexString likely clashes with a Convert namespace and needs System.Convert. The dialog still calls TagTranscoder.TranscodeTags, so that helper has to exist in Helium.App.Helpers. A test should check that each combo item maps to the intended mode and that MP3 output still gets its ID3v1 copy.